The battery view model in Ace.ViewModel.Battery no longer builds after the recent reorganisation of namespaces and model types. It should compile again, and it must still treat the same batteries as installed: only those not empty, previous or removed.

The private static InstallStatus helper returns true for a Model.Battery unless its status is None, Previous or Removed. The model's "no status" member is now called Empty, so the reference to None no longer compiles. I map it directly to Empty rather than bringing None back as an alias in the enum. Keeping two names for one state would spread the confusion into every place that writes or compares statuses. I still need to check that Empty really means what None meant, with no data or serialization differences. Otherwise the filter would quietly change which batteries count as installed.

The file also imports Ace.Navigation.Page, Ace.Params.Battery and Ace.Params.Search. Those namespaces probably no longer exist after pages moved elsewhere, and this file seems to use nothing from them, so the imports go. I need to confirm that no type in the file resolves through them.

A test should pin down that Installed passes the filter while Empty, Previous and Removed do not. Resolving this view model together with its page also guards against stale references.